When results are entered for a multi-component analysis, the page sets the assigned analysis's status with the bare number 1. Nobody reading it can tell what that number means. The status should be stated by the named "started" state, so the intent is readable and stays consistent across the results-entry screens.

In the MultiComponent page, theAssignedAnalysis.Status gets the literal 1 on three paths. One is when an existing component result is updated with the analyst. The second is when a new ComponentResult gets an exact result. The third is when a new result falls back to strLLOQConstant. The value carries no meaning in the code. The standard-results and multi-component user controls also write 1 to a status field in their equivalent spots. I want a single named state for "analysis started" used everywhere, rather than three files each relying on the same magic number.

I'll use LWSIMCServer.AnalysisStatus.AN_STARTED, fully qualified here because this page refers to LWSIMCServer types that way. I still need to check that the Status property accepts that enum, or that a conversion exists. I also need to confirm that AN_STARTED actually corresponds to 1 so stored values don't shift. Behaviour should otherwise stay the same. A test should check that each of the three paths saves the same status value as before.